The Milestone plugin's event subscription no longer lines up with the shared Flex types it is built against. The value it passes to say which stream it wants is out of step with that library. Door alarms and other DNA Fusion events must keep reaching Milestone once the plugin is connected.

Before attaching OnEventReceiverOnEvent, the manager builds the event receiver's settings. It takes ApiKey and ServiceUrl from _system.ConfigurationManager and sets SubscribeTo to SubscribeTo.AllEvents. The SubscribeTo type the plugin should use now probably comes from the PrilaRio.dnaFusion.Flex.Common namespace, and its member for the general event stream is Events, not AllEvents. So I import that namespace and pick Events. I could add an AllEvents alias to the shared enum instead, but that would widen a shared contract just to keep one caller's old spelling. Adapting the caller is the smaller change. I still need to check that Events covers the same transactions AllEvents did, and that no other file in this project still refers to the old member or namespace.

A test should connect a system against the fake Flex server with a fetched configuration applied. It should then push a transaction through the broadcast path and confirm the manager receives it as an event. The fake server already replies with a forced-open door in its hardware status, so that case can serve as the check.